Several test classes each carry their own private copy of the same plumbing. Each writes a small TS2 package, opens it in a namespace, finds the registered viewer of a given class and hosts it in a form, then saves, reopens and reloads resources. In the viewer tests this sits in ViewersATests as private statics. Another test class has its own variant. The copies have already drifted: they differ in group, instance handling and AllNamespaces. I want one shared way to do this that all viewer tests use, so a fix lands once and the tests behave alike.

ViewersATests holds its own constants Group (0x7F000001) and Instance (0x1000). It has a static Package that takes (type id, bytes or Unknown) pairs, marks each resource compressed, adds it under that group and instance, and loads the file into a DatNamespace. View finds the first entry of a type, loads it, and walks PluginManager.Instance.GetViewers for the stub whose class name matches. It then wires CurrentDBPF, CurrentNamespace, AllNamespaces and BasePath, sets SelectedFile and shows the plugin in a Form. SaveAndReopen saves the file, closes the namespace, loads the file fresh and returns the FileObject of the first resource of each requested type. The constructor calls Build.UsePlugins. Another viewer test class has a near copy. Its copy uses group 1, an explicit instance per resource and no compression, and it sets AllNamespaces to an empty collection instead of null. So the two suites test viewers under slightly different conditions.

The shared Build helper is where these now belong. It already holds Find and Add, and it is imported with using static in the other test files. Build gains public Package, View and SaveAndReopen. The other suites already call them: one calls Package(resources) and SaveAndReopen unqualified and View as Build.View, and another imports Build statically. So I move ViewersATests onto them and delete its private copies, the Group and Instance constants, and the constructor. Build.View calls UsePlugins itself, so the constructor is no longer needed. I am not adding a base-class helper on PackageTypeTests. The other suites do not derive from it, and Build is what they already reach for.

The shared Package has to serve both callers. It keeps ViewersATests' group 0x7F000001 and default instance 0x1000. It also accepts an optional uint instance after the type id: when the element after the type id is a uint, that is the instance, and the index moves on by one. A byte[] or Unknown payload is never a uint, so the existing two-element calls from ViewersATests still parse the same way. The other suite's calls now compress their resources and use a different group. I'd still check that none of its assertions depend on group 1.

One spot in ViewersATests uses the removed Instance constant. It sets the NGBH sim and family InstanceID, which has to match the resource instance. I write 0x1000 directly there, the same value Package uses by default. The rest of the file calls Package, View and SaveAndReopen with the same shapes, and the static Build import should pick them up. I still need to confirm that ViewersATests imports Build statically or qualifies the calls. I also need to confirm that Build.View's choice of AllNamespaces and docking does not change what these viewers show.

No new behaviour is under test. The check is that every existing ViewersATests case still passes on the shared helpers, including the NGBH round trip that now depends on the literal instance. The other suite's save-and-reopen tests should also pass through the shared SaveAndReopen.